JobLogView does not build against the current hardware and row types. It still uses a serial-number "none" enum value and a row indexer that no longer line up. The log view needs to compile again with the same behavior: it shows the serial-number row only when a serial mode is active, and it writes nested rows to the log file as before.

JobLogView compares Programmer.ChipWorkData.SerialNumberSettings.SerialNumberMode with BxSerialNumberMode.None. The settings type now probably carries its own nested SerialNumberModeEnum, whose "off" value is NoSerialNumbers. The new serial-number test uses that nested enum, with UseSerialNumberGenerator. So I compare against SerialNumberSettings.SerialNumberModeEnum.NoSerialNumbers, which keeps the meaning of the check: add a serial row only when a mode is active. I leave the Nothing guard around it as it is. GetLastSerialNumberString still builds the row text.

In WriteRowsToLog, the row's first cell is read through .Item(0). On the FastRow type the cell accessor appears to be CellItem, so .CellItem(0).Text gives the same first-cell text. The "+"-per-NestedDeep prefix and the depth-first recursion into SubRows stay untouched. Other callers of Item on these rows, and other references to the old enum, still need a look. A test could pin the log format for a small nested tree and check that no serial row appears when the mode is NoSerialNumbers.